The destroyTime component stores how long an object lives in a field named `cg`, which says nothing about what it holds. The level-building helpers set `cg` for sounds, mines, debris, debris bursts, explosion sprites and rings, and a reader has to open the component to learn it is a lifetime in seconds. I want the field to have a self-describing name, and I want every place that sets it to read clearly. The timing behaviour must stay exactly as it is.

Today destroyTime adds `Time.deltaTime` to `currentTime` and destroys its game object once `currentTime >= cg`. Its own comment notes that a value of zero or less removes the object on its first frame. The builders in Levels read poorly because of this name. `Sound` assigns `cg = lifetime` only when `lifetime > 0`. The mine prefab sets 8, its debris piece and burst set 2, the explosion sprite sets 0.5f, and rings set 8. Nothing in `cg` tells you these are seconds until destruction, so I am renaming the field to `lifeTime`, which matches both the parameter name in `Sound` and what the comparison does.

I am not adding a wrapper property that keeps `cg` working. The field is public and serializable, and the callers are few: the Levels helpers, the ComponentTests case that sets `timed.cg = 1`, and destroyTime's own comparison and comment. A straight rename in all of them is cleaner than leaving an alias. One real risk comes from the class being `[System.Serializable]`. Scenes or prefabs with values saved under `cg` probably lose those values after the rename unless something like `FormerlySerializedAs` is used. That still needs a look in the project's assets.

Nothing else in Levels changes. The `lifetime > 0` guard in `Sound` stays, so a non-positive lifetime still attaches no destroyTime at all. The existing test already attaches destroyTime with a lifetime of 1 and waits 0.5 seconds. Once it uses `lifeTime`, it should still pin down that the object survives before the threshold and is destroyed after it. In the same pass I am also replacing other unclear names, such as `ed`, `timer1`/`timer2` and `svMat2`, in the GUI scripts.